The Google Books page downloader is hard to follow. The per-book folder path is built in two steps: the download location is assigned, then the book id and a backslash are appended later. The collection of page-image matches also has the uninformative name matches2. Please make this code easier to read and maintain without changing what it downloads or where it saves pages.

Today the downloader reads the "id" query parameter into vol, copies path into directoryPath, and appends vol plus a backslash on a separate line before creating the directory. If id is absent, vol is null and the concatenation leaves just path plus a backslash. The split assignment serves no purpose, and the comment about the trailing backslash sits between the two halves. I'll fold it into one declaration, path + vol + "\\". Null concatenation behaves the same in C#, so the resulting folder is unchanged, including the case with no id.

Inside the page loop, matches2 holds the regex matches for the current pid's "src" entry. I'll rename it srcMatches at every use: the Count == 1 check and the Result("${src}") read. The regex, the single-match rule and the \u0026 unescaping stay exactly as they are. This is purely a readability cleanup. A test, if one exists, should confirm that the saved directory is still path + id + "\", or path + "\" when there is no id, and that pages with zero or several matches are still skipped.